In the LAN join menu, the routine that cleans up a typed IP address keeps the four parsed address parts in an array called `ns`, which says nothing about what it holds. I want it named for what it stores, the octets, so the validation logic reads clearly. Behaviour must not change.

The input handler splits the text on dots and parses each field into a four-element int array initialised to -1. Any value above 255 is divided by 10 until it fits. It then rebuilds `ipAddress` by joining entries until it reaches a -1, and it clears `dotPad` once the fourth slot is filled. The array is called `ns`, which gives the reader no clue that each slot is one octet of an IPv4 address. That makes the sentinel check and the 255 clamp harder to follow than they need to be.

This is purely a rename. `ns` becomes `octets` at the declaration, in the parse and clamp loop, in the rebuild loop, and in the check on the last slot. The -1 sentinel, the divide-by-ten clamp and the dot handling all stay exactly as they are, and I'm not restructuring them. The array is local, so nothing outside this method is affected. A test of the formatted output for inputs such as a trailing dot, a value above 255 and a full four-part address should give the same results before and after.